The missile steering in test2.Update is hard to follow because its locals carry meaningless names. The frame time is called f, the angle between the current heading and the target direction is called value, and the computed turn duration is called time. The comments explaining the turn rate and the snap-versus-slerp choice have to refer to these opaque names. The locals should be renamed so the code reads as what it computes, and the comments should match the new names. Missile behaviour should not change in any way.

Update currently reads Time.deltaTime into a local f. It adds f to lifeTime and picks a target direction, which is straight up during AccelerationPeriod or when there is no Target. It takes the angle between transform.forward and that direction into value. It then divides value by the turn rate scaled by CurrentVelocity over MaximumVelocity to get time. If time is under 0.001 the heading snaps to the target direction. Otherwise it slerps by f / time. Later, f also drives the velocity increase and the position step. None of these names says what the quantity is, and the comment explaining the slerp fraction has to talk about "f / time".

I will rename f to deltaTime, value to angle, and time to needTime. I am not using plain "time" because it reads like a clock value and sits close to Time.deltaTime. needTime matches the Chinese comment, which describes it as the time the rotation needs. Every use of f has to move with the rename: lifeTime, the Slerp fraction, the CurrentVelocity increment and the position update. The English comment about the slerp fraction should be reworded to use deltaTime / needTime. I am leaving the fields alone, including the misspelled AcceleratedVeocity, because they may be serialized in scenes or prefabs, and renaming them could drop inspector values.

This is purely a rename. The 0.001 threshold, the division and the order of operations stay the same. One existing quirk also stays: needTime is infinite or NaN while CurrentVelocity is zero. A check should confirm that the file compiles and that no stray reference to f remains. A missile launched with and without a Target should climb and turn exactly as before.